When the presenter adds an image, viewers should see it at the same position as on the presenter's slide, and its download should still come from the presenter's address. When the presenter deletes a slide, viewers should lose that slide from the presentation itself.

The add-image message now carries three extra fields after the image index: the selected layer's X and Y translation and an offset flag, placed before the safe file name and the local address. AddImageThreadFunction is meant to place the layer from these fields. My handler for case "0" still passes parsedReceivedData[7] to FTPRequest as the address, but after the three inserted fields that slot holds the Y translation. The address now sits at index 10, so I point FTPRequest there and keep parsedReceivedData[5] as it is. I still need to check that AddImageThreadFunction reads x, y and the flag at 6 to 8 and the file name at 9. A test should build the message as the sender does and check that the address and name are taken from the right positions.

In the slide-removal branch I call Slides[i].Remove() on the slide itself. The presentation's RemoveSlide(i) is probably the path that keeps the presentation's own state in step, so I switch to it. The slide panel entry is still removed through RemoveAtSlideHashId, and the data is still marked as processed.